The catapult in the scene sits too close to the neighbouring pieces around x = 24, so it crowds or overlaps the layout near the Bep switch area. Move the catapult and its launch point farther along the x axis so the course has room and the launch still lines up.

The scene builder places the Katapult piece at x = 24 with its LaunchPoint also at x = 24, one and a half units up and two units forward in z. Just before it, the Bep piece and its switch are set up with a position argument of 22. That probably leaves the catapult cramped against that section. Pieces nearby in the course may also be moving, and this spot is probably being freed to make room. I'm shifting both the catapult body and its launch point to x = 28 together. Moving only the piece would leave the launch point at 24 and put the projectile's spawn outside the catapult.

I keep the y and z values, the 2×1×2 size and the yVelocity/zVelocity of 5 as they are. The launch arc should stay the same in shape and only start four units over. Still to check: whatever the catapult is meant to hit, such as a landing target or the next piece along its path, has to move to match, and x = 28 must not collide with something else. A scene test should confirm that launchPoint lies above the catapult's footprint. It should also confirm that a launched object still reaches its intended landing area.